Several methods in the page-resolution code use placeholder local names such as `text`, `text2`, `text3`, `text4`, `item2`, `item3`, `list`, `list2`, `value` and `array`. This affects the code-extension lookup, `ResolveFromMeta`, the group-entry findings loop and `BuildNotices`. With these names it is hard to tell a trimmed root from a normalized one, or a notice message from its parts. That makes these methods slow to review and easy to break. I want the locals to say what they hold, and `GetNote` to be a single plain expression. Behaviour and output must stay exactly the same.

Today the extension lookup walks `catalog.OrderedCodes()` and keeps a candidate in `text`. The loop variable is `text2` and the suffix after `normalizedCode` is `text3`. It skips an exact match and tests the suffix against two patterns from `StringDecoder`. It returns null as soon as a second candidate turns up. `ResolveFromMeta` trims `meta.Root` into `text` and normalizes it into `text2`. It picks `DefaultPath` or a fallback into `text3` and the trimmed `Mode` into `text4`. It then uses `text`, `text3` and `text4` in the record initializer and in the branches that set `Source` and `Header`. The comments around this code already describe each value's role, but the names carry none of it. That is the whole problem: the logic is fine, but following it means mapping numbered temporaries in my head.

I'll rename each local after what it holds. In the lookup these become `extendedCode`, `code` and `extension`. In `ResolveFromMeta` they become `root`, `normalizedRoot`, `defaultPath` and `mode`. In the group loop, `item2` and `item3` become `linkedRecord` and `linkedLine`, next to the outer `record`. In `BuildNotices`, `list` becomes `notices`, `text` becomes `footerText` and `value` becomes `message`. The hidden-entry collection `list2` becomes `hiddenCodes`, `text2` becomes `hiddenCodesText`, `value2` becomes `categoryText`, and `array` becomes `messageParts`. I considered also pulling the long concatenation in `BuildNotices` into helpers, or replacing the `string[5]` with direct concatenation. Either would risk a subtle change in ordering or null handling, so I'll stay with pure renames. The one exception is `GetNote`, where the temporary `result` followed by `?? string.Empty` folds into one return. That is trivially equivalent.

The main hazard is collisions. C# rejects a local that shadows another in an enclosing scope, so the compiler will catch most clashes. I still want to check a few by eye. `linkedRecord` must not clash with `record` or anything else in that method. `code` inside the lookup must not collide with a parameter. The existing `item` loop variable in `BuildNotices` stays as it is, so `hiddenCodes` sits alongside it. I also need to make sure every use site of each old name is updated consistently. In `ResolveFromMeta`, `Code` falls back to `root`, the trimmed but unnormalized value. `Summary` takes `defaultPath`, and both `Header` assignments take `mode`. Getting any of these mixed up would compile but change output.

Nothing outside these methods needs to change. They are private or internal statics and only the local names move; signatures, return values and the `StringDecoder` calls stay identical. Comments that describe behaviour remain accurate. They talk about Root, DefaultPath and Mode rather than the old temporaries, so they read better with the new names.

A few edge cases are worth keeping intact. With two extending codes, the lookup must still return null rather than the first one. An exact-equal code must still be skipped. In `ResolveFromMeta`, a Root that is blank after trimming returns null early. When neither name nor title lookup matches, the trimmed Root becomes the code. Caption is still assumed non-null in `BuildNotices`, and I'm not changing that here.

Tests should pin behaviour rather than names. Cases to cover:
- The lookup returns the single extending code, and null for none or two.
- `ResolveFromMeta` gives the right `Code`, `Summary`, `Source` and `Header` for an unmatched Root and for a non-empty Mode.
- `BuildNotices` produces the same titles and message strings, including the hidden-codes segment when hidden group entries exist.
- `GetNote` returns an empty string when the catalogue has no suffix.

Comparing outputs before and after on a representative set of inputs would be the strongest check.